When RKA is updated and the "update not automatic" setting is active, the user sees "Update RKA berhasil…", but the record is never actually saved. Deleting an RKA line is also broken. Its monthly cash plan (anggaran kas) gets wiped before the realization check runs. Errors, including "Rekening ini sudah direalisasikan!", are silently swallowed, so realized accounts can lose data. Updates should persist, and blocked deletes should leave everything intact and report why.

In the Update override, the branch for a non-automatic setting throws "Update RKA berhasil, tetapi rencana anggaran kas harus diedit secara manual…" without calling base.Update(label). The message claims success, but nothing was written. I'll call base.Update there before throwing, so the save happens and the user still gets the manual-edit notice. In Delete, bln.Delete("All") runs before the RaskrControl check through ExecSP("VALIDATIONRKAREALIASASI_REK"). So when the account turns out to be realized, the monthly rows are already gone. The empty catch then swallows that exception and the code falls through to `if (a)`, which may still delete the parent.

I'll move bln.Delete("All") after the validation loop and rethrow in the catch with a bare throw, which keeps the stack trace. Once exceptions surface, a null Kdper or Kdkegunit would now raise a NullReferenceException on Trim. I'll guard those by passing null through. The parallel BO class has the update and swallowed-exception faults and gets those two fixes plus the null guards. Tests should check three things: a non-automatic update persists and then throws; deleting a realized account leaves the monthly rows in place and raises the realization message; a null Kdkegunit doesn't crash.